The master-password minimum length of 12 is written out by hand in several places: the new-password dialog's hint, the short-password reminder and its length check. The failure limit of 5 is likewise repeated in the unlock logs. These copies can drift apart, so each limit should come from one source.

In the new-password dialog, the hint under the strength meter interpolates a bare literal, "At least {12} characters". The same 12 appears in VaultUi's reminder text and in the shortPassword check. A comment there even warns that the check must match the reminder. The unlock limit of 5 is repeated in the same way across two log lines, again with a comment asking to keep them in sync. Nothing enforces that, so changing the policy in one spot leaves the others lying to the user.

I'll point the hint at PasswordPolicy.MinLength, the same value the reminder and the length check will read. That removes the "must match" comments instead of relying on them. The failure logs get UnlockAttempts.MaxFailures. I still need to confirm that the value the strength evaluator itself enforces agrees with MinLength. A test could assert that the dialog text contains the MinLength value and that the check flags a password exactly one character shorter.